The micro-course content panel under MyLuke still builds its three course items and its item list on the old UcLukeItem control. It should use the Dalbedex item control instead, so this panel shows the same item control as the rest of the Dalbedex-based course view.

Right now UcMicroCourseContent declares cLukeItem1, cLukeItem2 and cLukeItem3 as UcLukeItem in the designer part. The constructor creates them before InitializeComponent, because InitializeComponent sets their properties and adds them to TlpContent but never creates them. The code-behind also types LukeItems and the loops in the constructor, Stop and the select handler as UcLukeItem. To switch controls, every one of these spots has to name EvdaVo.Cotrols.DealCtrls.MyDalbedex.UcDalbedexItem. I write the fully qualified name rather than adding a using, so it can't clash with the MyLuke namespace.

The designer fields and the code-behind must change together, or assignments and list adds won't compile. I still need to check that UcDalbedexItem exposes SelectHandler and Termination with the same shapes. The selection logic tells items apart by TabIndex (0, 1, 2 from the designer), so a test should confirm that selecting one item deselects the other two and that Stop reaches all three.